Spike-timing plasticity in the crossbar network misbehaves around second boundaries. When a post-synaptic neuron fires late in one second and the pre-synaptic spike reaches it early in the next, the connection should be depressed, and it apparently is not. Separately, with metaplasticity on, a run that starts at a later second should depress with the same scales as one starting at second 0. Learning should not depend on where second boundaries fall.

The existing plasticity test only covers pre/post pairs inside one second, so nothing checks a pairing that straddles a boundary. My guess is that the timing traces or last-firing times are probably kept per second, or indexed within the current second, so the neuron 1 spike at 995 is lost or misread once neuron 0's spike at 2 arrives in the next second through the delay-1 connection. Timing should instead carry across seconds so that pair counts as post-before-pre. The metaplasticity scales also seem tied to the absolute second number rather than to elapsed time in the run. Starting at 3 should then change the result. That needs checking in the update code before I change it.

I pin both down in the crossbar tests. The cross-second case disables plasticity so the weight stays at 5.0, drives neuron 0 at 2 ms and neuron 1 at 995 ms, runs two seconds, and requires the derivative to fall below -0.05. The metaplasticity case builds the same pair twice, runs from 0 and from 3 for two seconds each, and requires equal derivatives. Related fixes to stimulus repeats and delay matrices land alongside.